The script-parameter types in the IGI 2 car task mix several vocabularies. Some fields use layout names such as Real32 or Angle. Others use older aliases such as Vector3d, Matrix3f, MacLayer, Bool, Expression and plain String. Other tasks in the project describe the same kinds of fields differently, so the schemas cannot be compared and each reader has to cope with duplicate spellings. The car task's schema and its property attributes should use the same single set of type names that describe how each value is encoded in the script. Every field should keep its current meaning and order.

The car task states its parameter schema in two places. One is the static GeneratedScriptParameters array, which lists the fields in documented binary order. The other is the ScriptParam attribute on each bound property. Both use a mix of names. Position is Vector3d, Orientation is Matrix3f, Speed is Vector3f, and Model, Barrel model and Rotationsound are MacLayer. WeaponID is String, the two flags are Bool, and the three scripted conditions are Expression. Alongside these sit Real32 and Angle, which already follow a layout-style convention.

The project is moving every task onto one vocabulary. The names say what the bytes are: Real64x3 for three doubles, Real32x9 for nine floats, Real32x3 for three floats, Bool8 for a byte flag, VarString for a string value, and LevelExpression for a level-script condition. The stationary gun holder already uses Real64x3 and Real32x9 for its placement. The rotating object already uses Bool8. So the target names are in use, and the car task is one of the holdouts. I'm converting it so that the same concept has one name everywhere. The old aliases can probably be retired once every task is converted, but I need to confirm nothing else still references them before removing them from the enum.

The mapping mostly follows from meaning. Vector3d becomes Real64x3 and Vector3f becomes Real32x3. Bool becomes Bool8 and Expression becomes LevelExpression. The string-like cases need care. MacLayer fields are documented as bounded, nul-terminated buffers of 0x4c bytes, and WeaponID is a plain String. I'm folding both into VarString. That is only right if the reader already treats them the same way when parsing the script value. The bounded size would then be an in-memory limit rather than a different encoding. I need to check the string reader before committing to this, and make sure truncation to the buffer size still happens wherever it happens today.

Orientation needs a deliberate choice. The car schema declares it as Matrix3f, nine floats, while the property is a Vector3f. The rotating object declares its orientation as three floats. I'm not going to reconcile that here. The car keeps its nine-float layout and I only rename it to Real32x9, matching the gun holder. Changing the field width would shift every later field in a car script, so that belongs in a separate, tested change if it is wrong at all. Angle and Real32 already fit the scheme and stay as they are.

The array and the attributes have to change together, field for field. A mismatch between them is exactly the drift this cleanup exists to stop. The order of the array must not move, because it is the binary read order. The other tasks being converted in the same sweep follow the same rules: Object becomes VarString, Real becomes Real32, Integer becomes Int32, and Angle32 becomes Angle. Any tooling or editor code that switches on the old names probably needs the same update.

A test should check, for the car task, that each ScriptParam attribute's type equals the type of the entry with the same name in GeneratedScriptParameters. It should also check that no deprecated alias remains in the schema. A round-trip test should parse a representative car script and confirm that Position, Orientation, Speed, the model strings, the flags, the expressions and WeaponID come out as they did before. That pins down that the rename changed no decoding.